Writing to and reading text from a CLOB goes wrong without any sign of it. When the native layer rejects a write, `write`, both `Append` overloads and the char `write` carry on as if it had worked. The byte `write` also adds the requested length to the LOB length rather than what was actually stored. Reading chars back corrupts anything outside single-byte text, so "héllo" does not come back as written. A seek that fails before a char read is ignored. Failed writes and seeks should raise the usual E34202/E34201 errors, and text should come back exactly as written.

Today the byte `write` calls `PutLobData` and keeps the result in `put_len`, but then ignores it: it adds `length` to `lob_len` and returns `length`. The two `Append` overloads and the char `write` do not check the native return at all. The native call returns the number of bytes it took, or a negative code on failure. So a rejected write still grows `lob_len`, and the caller gets a success count back. In the char read, a negative result from `Lob_Read_SetPos` is skipped, so the read silently continues from the old position. The byte read overload already throws E34201 in that case. After `GetLobData`, each byte is copied straight into a char slot with no decoding. That is only correct for single-byte data, and it is the wrong inverse of the char write, which encodes with `Encoding.Default`.

For the writes, I will check every `PutLobData` result and throw the E34202 IOException when it is negative. For the byte `write`, I will also count and return `put_len`, so the reported length reflects what the native side actually accepted. For the char read seek, I will reuse the E34201 message pattern from the byte overload so both overloads fail the same way.

For the read, the fix is to decode with `Encoding.Default.GetChars` over the `lob_len` bytes that were read, which mirrors the encoding the char write uses. That changes what the numbers mean: `count` stays a byte count, because that is what the native read takes, and the return value becomes the number of decoded chars. The copy into `buffer` then uses the decoded length, which is never more than the bytes read, so it cannot run past what the caller sized for `count`. One edge case: a byte count that ends in the middle of a multi-byte character will probably decode the tail as a replacement char. Callers reading in chunks should keep that in mind. The byte-level `write` on the blob class has the same ignored-return problem and needs the same treatment.

Tests should pin down two things. First, a write on an unattached LOB throws with E34202 in the message. Second, a CLOB holding "héllo", read with a byte count of 6, comes back as exactly "héllo". The existing round-trip and length assertions should keep passing.